PowerMDXEditor still carries a NamedSetSource property that nothing in the building project calls. It depends on names from another design. That dead member keeps the file from compiling cleanly. It should come out of the built sources but be kept word for word, set aside with the other left-out members, so it can be looked at later.

Right now NamedSetSource lazily builds InquiryArea as a DimOlapReport in MDX area mode. It sets DisplayMode to Dimension and Dock to Fill, copies MeasureAreaSource and Cube once, calls Initialize, and then returns the cast. No handler, interface, InitializeComponent or building caller reaches it, and it relies on constructor and enum names from a different design. The same cleanup is being done for the DimensionsSource and MeasureSource members of PowerMDXEditor and for the unused members in PowerSegmentation. Fixing the property to fit the current design would be guesswork, and deleting it would lose the code. Moving it line for line into a separate left-out partial class keeps it readable.

The move must be exact, and that includes the comment that MeasureAreaSource and Cube must be set before first access. I still need to check that no designer file or reflection-based caller touches NamedSetSource. I also need to check whether InquiryArea becomes unused once the property is gone. The test is simply that the project builds and nothing else references the property.